The test suites carry duplicate helpers: each defines its own skill-data lookup, and the "own a hero with one skill learned, select it, start a run" setup is written twice. I want that shared between the common-rules and hero-unit test classes, so the setup stays in one place and cannot drift.

CommonRulesTests and HeroUnitTests each declare a private static Skill(hero, k) that resolves CDataBase.hero[hero].skillId[k] through GetSkillDataByID. HeroUnitTests also has WithSkill(h, k), which goes to the map, sets the hero's level and the skill's level to 1, selects the hero, calls CCommon.Calc and starts run 1. The throw-skill test in CommonRulesTests repeats that same sequence inline before it checks for CGuideBullet objects. So there are two copies of the lookup and two copies of the setup.

Both classes derive from GameTest, and ToMap and StartRun are already called from there. I'll move Skill and WithSkill into GameTest as protected static, together with the summary comment. Then I'll delete the private copies and call WithSkill from the throw test. The behaviour should not change, and the existing tests should confirm that. I still need to check that no other GameTest subclass has its own Skill or WithSkill that would now hide the base members.